The scheduled update check in UpdateStore always works from the real current clock. Because of that, nobody can reliably check that it honours the Beijing release window, the once-a-day slots and the cooldowns, since the outcome depends on when the test runs. I want tests to be able to run a scheduled check "as if" at a chosen moment and get repeatable results. Normal app behaviour must not change.

Right now PerformScheduledCheckAsync is private and calls CurrentBeijingSchedule(). That method converts DateTimeOffset.UtcNow to "China Standard Time", builds a yyyy-MM-dd date key and a minute-of-day value, and decides whether we are in the release window or in a named slot. Whether a test lands in the evening window or the noon slot therefore depends on the wall clock. The smallest fix is to pass the instant in: CurrentBeijingSchedule takes a DateTimeOffset, and PerformScheduledCheckAsync takes an optional one that falls back to UtcNow, so the timer path behaves as before. I also make PerformScheduledCheckAsync internal so the test project can call it. I still need to confirm the test assembly can see internals. I considered injecting a clock or TimeProvider through the constructor, but that touches every construction site, including the new Services.Updates instance, just to help one code path.

ConvertTime keeps the instant whatever offset the caller supplies, so tests can write times with a +8 offset and read them naturally. The cooldown still measures against the real time of the last check, so tests must seed LastCheckTimeMs relative to actual now. Separately, I'm adding a Log alias pointing to ZalraDex.Services.Edge.Log, probably to settle an ambiguous Log reference. A test should pin four things. At 03:00 there is no check. In the evening window, with a last check 27 minutes ago, a check happens. A noon slot already recorded for today is skipped. On the next day the noon slot checks and persists the new date.